The library dialogs that list parameters, guide words and selection items do not reliably get the standard Windows Forms font for rows already "In project", because of how the font type's name is resolved. Those rows should build and show greyed and italic, as intended.

In ControlLibraryParameters, a row whose item is already in the project gets an "In project" subitem, the GrayText colour, an italic copy of its font, and a Tag of Nothing so it cannot be added. The italic font is built with the partly qualified name Drawing.Font, which depends on how "Drawing" resolves through imports and the enclosing namespace. If another imported namespace or a project namespace also has a Drawing member, the name may be ambiguous or bind to the wrong type. ControlLibrarySelection has the same risk with a bare Font. That is probably why this breaks.

I'll write the full name, System.Drawing.Font. That matches the System.Drawing.SystemColors and System.Drawing.FontStyle already used next to it. A file-level import alias would also work, but it would add another name that could collide. The calls stay the same, so colour, text and Tag don't change. ControlLibrarySelection needs the same fix, and other bare Font or Drawing.Font uses in the project still need a look. A check should confirm the project builds and that an "In project" row shows grey, italic and with no Tag.